When requesting a Google Cloud token, the code turns the JWT header, the claim set and the RS256 signature into base64url. It does this with the same chain of string operations, copied three times. If one copy is changed and the others are not, the token request could break in a way that is hard to spot. I want that conversion written in one place, with a single note on the JWT encoding rule. The header, claim, signature and the rest of the token request must come out exactly as they do today.

Today, AskGoogleCloudToken builds a JWT assertion from three segments. The header is the UTF-8 bytes of the fixed RS256/JWT JSON. The claim set is built by string concatenation from serverAccount, the devstorage read_write scope, the token audience, and exp and iat taken from GetUnixTime. The signature comes from rsa.SignData over originalData with "SHA256". Each segment is passed through Convert.ToBase64String, then TrimEnd('='), then Replace('+', '-'), then Replace('/', '_'). The only comment on that rule sits above the header line, so the signature line has the chain with no explanation.

Nothing is broken in how it behaves. The need is that one encoding rule lives in three inline copies. Anyone who edits one copy, for example to change the padding handling, has to remember the other two. A mismatch would show up only as a rejected token request.

I plan a private static helper next to GetUnixTime that takes a byte[] and returns the base64url string, and I will move the comment onto it. I prefer byte[] to a string parameter because the signature is already bytes from SignData. A string-taking helper would also hide the choice of UTF-8 at the call site. With byte[], the two text segments keep their explicit System.Text.Encoding.UTF8.GetBytes calls, and the signature goes straight in. I won't fold the concatenation or the final dot-joining into the helper. Those are specific to this assertion, and keeping them inline keeps the change small. The helper is static because it uses no instance state. The comment above the signature, about the RS256 signature being the third dot-separated segment, stays where it is.

Edge cases come straight from the existing chain, and I keep them as they are. TrimEnd removes every trailing '=', so one or two pad characters both go. The replacements run in the same order as before, and since '-' and '_' never appear in standard base64 output, the order doesn't matter. A test should check the helper on inputs whose lengths give zero, one and two pad characters. It should also use bytes that produce '+' and '/' in standard base64, and check that the header for the fixed JSON is the same before and after. For a given key and fixed times, the assembled assertion should be byte-for-byte unchanged. No callers outside this method need to change.